Several plan edits misbehave. Smart time-of-use scheduling (执行分时电价智能排班) on either Shenjing PLC, run for a history slice past the end of Plan_F, has nothing to schedule but does not report a clean failure. Moving a slice's end time with TryUpdateSliceEndTime can push the next slice's set time to or past its own end time. Combo changes are also inconsistent: a second change on the Plan_C start slice, or a 秦家港 change, should switch from the hour before, and a held combo should keep its pressure in later hours. Each case should behave predictably, and tests should lock it in.

Both scheduling methods turn RegulatingTarget into a step, call 创建基础排班, then go straight to 创建电价排班 and read 排班列表[0] for the final first slice. Three cases leave that list empty: a step below 1, an index at or past the plan's end, or a window whose slices all lack a group. With an empty list the code probably throws on the index. A slice such as History[60] with a 48-hour Plan_F is a realistic way to land there. I'll check the count before 创建电价排班 and return early. The return sets IsScheduleSuccessful to false and a ScheduleMessage saying there are no schedulable slices in the window. It has to go in both PLC classes, since each has its own copy of this flow.

TryUpdateSliceEndTime runs its existing checks and then writes targetSlice.EndTime. The next slice's set time follows that end time, so a new end at or beyond the next slice's EndTime leaves that slice empty or reversed. I could clamp the value or shift the next slice too. Silently changing what the user asked for is worse than refusing, though, and the method already reports through errorMessage. So I'll reject the edit when newEndTime is at or past the following slice's EndTime. The last slice has no follower, so the check applies only when sliceNumber is below SliceCount.

The combo behaviour lives in the station classes, and that code still needs a look. The tests should pin the expected results. On Plan_C with the start slice at 2大 and 0.015, switching the next hour to 3大 gives 0.03. A second change on that same hour, to 2大1小, gives 0.01, because it starts from the hour before and not from the hour's own first change. For 秦家港 with 1大1小 at 0.20 and two units running, two successive changes ending at 1小 give 0.19. The following hour, after UpdateStationData, also holds 0.19.

For the refusals, the test reinitialises with 144 history and 48 future hours. It runs scheduling on both PLCs of History[60] and asserts neither reports success, which also proves nothing throws. On Plan_A it moves slice 2's end to slice 3's EndTime and asserts false, a non-empty error, and that slice 3's SetTime is still before its EndTime.